The hole-cards response packet never fills in its data. The two cards dealt to the player stay empty, and the list of seats that received cards stays unset. Without them the client cannot show the player's own hand or deal cards to the other seats. The packet should parse both from the incoming data.

Right now this response class only allocates `holeCards` as a two-element `Card` array in its constructor. Nothing overrides the packet's data-parsing step, so both array entries stay null and `seatsDealt` is never assigned. The sibling response packets for a single card and for three cards are getting `ParseData` overrides of their own. I'll follow the same shape here: build each `Card` from a rank index and a suit index using `int.Parse`, with the index constants this class already declares. That keeps these packets consistent, instead of going through the reflection and `SPath` attribute route that the seated-player packet uses.

The seats are whatever comes after `SeatsDealtStartingIndex`. I'll read every remaining entry up to `data.Length` into a fresh `List<int>`, so an empty tail simply gives an empty list. Any malformed number will throw from `int.Parse`. That is probably acceptable, since the other packets behave the same way. A test should feed a sample array and check both cards' rank and suit, the seat list contents and order, and the case with no seats.